Survivor mode is meant to spawn enemies along the edges of the view. Today they appear well inside the visible area, close to the player, instead of arriving from the screen borders. The limits that drive spawning should match the wide camera's actual view.

The scene setup gives the camera a vertical fieldOfView of 110 and parents four corner limits to it, at depth 12 per the comment. The limits sit at ±4 horizontally and ±6 vertically. At depth 12, half of a 110° vertical field reaches about 12·tan(55°), roughly 17 units. So a ±6 box covers only a small central patch of the screen, and anything spawned "on the edge" of it pops into view in the middle. The field of view is set wide so every hovering UFO shows from a chapter's viewpoint, but the limits are not scaled to match. That is the cause.

I'll keep the camera and the Limit helper unchanged and just widen the corners to ±10 horizontally and ±15 vertically. That puts the box near the visible border. I won't compute the values from the field of view at runtime, because the horizontal extent depends on the aspect ratio. These remain hand-tuned numbers, so they probably still need a check on the aspect ratios the game targets. The spawner likely reads the limits by name, so the names stay the same. A test should check that survivor spawn points land near the screen border rather than in the central region.